Pipe tiles sometimes report the wrong open sides after being rotated. An I or L pipe turned to 90 or 270 degrees can fail to connect to its neighbours even though it looks correctly aligned. Connection checks should follow the tile's visible orientation, so that puzzles count as solved when the pipes look connected.

In PipeTile, the open sides come from casting transform.eulerAngles.z straight to int and then testing it modulo 180 for I pipes, or modulo 360 for L pipes. Unity stores rotation as a quaternion, so eulerAngles.z comes back as a float with small floating-point error. A tile rotated to 90 can read as 89.9999, and the cast truncates that to 89. The I branch then misses its `% 180 == 90` check. The L branch misses every case, so it probably falls through to whatever follows the if/else chain. Either way the tile reports the wrong sides.

I'll apply Mathf.Round before each int cast, at every place the angle is read. That snaps values like 89.9999 or 270.0001 to the intended whole degree. Comparing against a tolerance with Mathf.Approximately or an epsilon would also work, but rounding keeps the existing modulo comparisons and changes the least. A value just under 360 rounds to 360, and the L branch's `% 360` still maps it to 0. The I branch's `% 180` maps 360 to 0 as well, which is not 90, so that case is fine too. A test should rotate tiles through repeated 90-degree steps and assert the expected PipeSides at each orientation, including angles slightly off in either direction.